The crop step settings view model has to be brought in line with the reworked shared models. Dataset positions now carry a view, tile positions from an alignment result are looked up by time point and view rather than by pyramid level and Z downsampling, and the crop settings record takes its values under new parameter names. Until the view model matches these shapes, the crop step does not build with the rest of the solution. Afterwards it should behave as before: it stores the edited crop values, reports whether a position is aligned, and reads the image size of the first tile.

Today the view model builds a `PositionCropSettings` for each enabled position using the lower-case argument names `centerX`, `centerY`, `startPlane`, `width`, `height` and `planeCount`. It treats a position as aligned only when `GetTilePositions(alignmentPyramidLevel: 1, downsamplingLevelZ: 1)` returns non-null. To get the image size it builds an `ImageIO.Models.DatasetPosition` for channel 1, plane 1 and time point 1 of the first tile, with no view. Those shapes no longer fit. The settings record now takes upper-case parameter names, which probably makes it a positional record. The alignment lookup is now keyed by time point and view. The dataset position has a view dimension, and other code already builds it with `TimePoint`, `Plane` and `View`.

I will update the call sites and not add compatibility overloads to the shared types. A shim would keep two ways of addressing the same data alive across every step. The alignment check becomes time point 1, view 1, and I will reword its comment to match. I still need to confirm that this is the right meaning of "aligned". A result that has positions only for other views or time points would now count as unaligned. The image size lookup passes `View: 1`. Like the existing plane 1 and time point 1 choice, that assumes every dataset has a first view. The `First()` call still throws when a position has no tiles, and I leave that as it is.

I am also dropping the `CropStep.Services.Common` using. I need to check that `Number.ParseIntArithmetic` still resolves from an import that stays in place, probably because the helper has moved. Tests should check three things. Edited values land in the matching `PositionCropSettings` fields. A position counts as unaligned when there are no tile positions for time point 1, view 1. The metadata request for the image size uses view 1 of the first tile.